When removing cached voice files for a list of keys, the completion callback never reports success if any requested key has no file on disk, even though the found ones are removed. A partial match should still complete once all matched removals finish.

In VoiceDataManager the counter `remaining` starts at `addDownloaFileList.Length`. Only the `onRemoved` callback, which runs per found key after the cache removal, counts it down. A key with no file on disk never triggers that callback, so with any missing key the counter can never reach zero and OnComplete(true) never fires. Lowering the initial value would also work, but the count of found keys is only known after the loop, and the callbacks may already be firing. So I count misses in the loop and, afterwards, call `onRemoved` once per miss. The total decrements then equal the list length however the callbacks interleave, and completion fires exactly once, on the last decrement.

I guard the catch-up with `isAdd`. When nothing matched, the existing not-found message path below should handle reporting rather than a success completion. Tests should cover three cases. A mix of found and missing keys completes with true exactly once. All found keys keep today's behaviour. All missing keys do not report success.